Ferrous objects are supposed to let the player walk through them, but this only works when the object's collider is a MeshCollider. When a ferrous object uses a box or another collider type, the player still collides with it. Player pass-through should work whatever collider the object has.

In FerrousObject's collision handler, when the other object is tagged "Player", the code calls Physics.IgnoreCollision with gameObject.GetComponent<MeshCollider>(). The existing comment admits the limitation: if the object's collider is another type, that lookup returns null, so nothing is ignored. The fix is to look up the base Collider type, so whatever collider the object carries is excluded from player collisions. I could add a lookup for each specific collider type instead, but querying Collider is simpler and covers every case. The comment should change to match. If an object has several colliders, GetComponent returns only one, but that is the case today too.

The current test builds the plate with a MeshCollider, so it never covers the broken path. I'll rebuild it with a BoxCollider added before FerrousObject and assert against that collider directly. The test should still check two things: the player's CharacterController ends up ignored, and a crate that collides with the plate does not.